Call sites across the project reach singletons through the verbose generic base form, such as SingletonBehaviour<SoundManager>.instance and hasInstance. That is noisy and hard to read. Each access should go through the concrete class name directly, with the same presence checks and the same behaviour.

StartMusicEvent.FireEvent checks that clip is non-null and that SingletonBehaviour<SoundManager>.hasInstance is true. It then calls PlayMusic on SingletonBehaviour<SoundManager>.instance, stores the returned channel under a fresh id from SoundEvent.GetSoundID, and returns that id. SoundManager probably derives from SingletonBehaviour<SoundManager>, as SocialNetworkManager visibly does. If so, the static members inherited from the generic base are reachable as SoundManager.hasInstance and SoundManager.instance. These are the same members, so the spelling can shrink without changing the semantics.

I keep the hasInstance guard and the null check on clip exactly as they are, and only shorten the access path. The same rewrite applies to the other sound events, ExternalSoundSource, Starter and similar callers. LevelSettings is also accessed through ScriptableObjectSingleton. I still need to confirm that every type named this way really inherits the matching base, or the shorter form will not compile. Behaviour is unchanged, so the key check is that the project compiles. A music event with no SoundManager present should still return without playing.